Copying an appliance with a count of N creates the wrong number of copies. The numbering starts at the ID the dialog offers, which is usually the appliance's own ID and already taken, so the copies come out misnumbered. Exactly N new copies with free, consecutive IDs are wanted. Separately, under Mono an empty next-revision date is saved as 1.1.0001; it should stay empty, as it does on .NET.

The copy loop runs from spospoiditemid to spospoiditemid + copyqty inclusive, so it tries copyqty + 1 IDs. The dialog pre-fills the appliance's own ID, so the first try usually collides with an ID the location already holds. I could start at spospoiditemid + 1 and stop one earlier, but that fails when the user types a free ID, which should then be used. Instead I will count successful copies: CopySpotrebic returning 0 counts as made, and the loop runs until made reaches copyqty, stepping over any taken ID, not only the first. I still need to confirm that 0 really means success and whether a collision pops a message each time. If CopySpotrebic can fail for a reason that never clears, this loop would not end, so I need to look at that too.

In the binding write-back loop, when textBoxSpo13 is empty I will skip its binding, so Mono's parse of "" into 1.1.0001 never reaches the row. Tests should check two things. First, copying 001 in Dílna, where 002 is taken, yields exactly the requested count with 002 skipped. Second, an appliance with no next date still has none after it is edited and saved.